When an account details response comes back without a "custom" entry in its script data, or with no script data at all, the user-data fetch throws inside the response handler and the caller's callback never runs. The fetch should still complete, handing back empty user data.

Right now the success branch of the account details handler calls response.ScriptData.GetGSData("custom") and then reads gSData.JSON with no checks. A new or reset account that has no "custom" entry gets a null from GetGSData, so reading JSON throws a null reference exception. The exception escapes the handler, resultCallback is never invoked, and whatever is waiting on the user data probably hangs. ScriptData itself could also be null, and that case throws the same way.

I'll guard both steps. If ScriptData is null I take gSData as null, and if gSData is null I set userData to null instead of deserializing. Then resultCallback always fires. Callers must treat null userData as "no stored profile", and I still need to check that they do. I'm keeping the new ProfileData() default, even though it is overwritten right away. The comment needs updating to say null means no data. A test should pin down that the callback runs with null userData when "custom" is missing and when ScriptData is absent.